Night effects on board entities ignore the day/night setting when an entity finishes loading. If the setting is off, a freshly loaded house still shows its night effects. If the setting is on, an entity whose art ships them hidden stays dark. The setting is only applied to what already exists when it changes. Every entity should match the current setting as soon as it loads, including in a later session. Two related checks should also hold. Scrolling water should restore its material's texture offset when it is destroyed. The day/night cycle should advance and wrap on its own as the animation plays.

Today `SVEngineNotifications` declares `EntityDidLoad` as "Raised when an entity of the land has loaded". The load path in `SVDataScript`, though, only registers the entity with `SVEntitiesManager`, sets `Loaded` and calls `SVGameManager.Instance.RestoreEntity`. Nothing in that sequence fires the event. Anything that wants to react to a new entity, such as the particle effect manager deciding whether a `NightVFX` child should be active, has nothing to hook. The day/night choice made through `SetDayNightParticleEnabled` therefore probably reaches only objects that exist at the moment it is called. I still need to confirm that no other code raises the event.

A C# event can only be invoked from inside its declaring class, so `SVDataScript` can't raise it directly. I'll add a small static raiser on `SVEngineNotifications` that null-checks the delegate, because often nothing will be subscribed. I'll call it at the end of the load path, after `RestoreEntity`, so subscribers see a registered and restored object. I could instead have `SVDataScript` call the particle manager directly, but that ties entity loading to one consumer. The event already exists and documents exactly this moment, so using it is the cleaner route. The particle manager then subscribes and sets each loaded entity's night effects to match its current setting.

There are edge cases. An entity with no `NightVFX` child must be left alone. The effect must both hide effects the art shows and show effects the art hides, so the manager should set the active state explicitly, not just toggle it. The setting also has to survive a quit and restart: the new test enables it in one run and expects the next `Start` to show effects that load hidden. How the setting is stored needs a look. The test turns on the `castlem_daynight_onoff` experiment, and with it set, the default should hide night effects.

The scrolling water test gains a teardown expectation. With `UVAnimationThreshold` at zero and the renderer enabled, the `_MainTex` offset moves away from zero within two frames. After the water object is destroyed, that same material instance should read an x offset of zero again. The component therefore has to remember the offset it started with and put it back when it is destroyed.

For the day/night cycle, the old test pushed `normalizedTime` by hand and so never proved that the clip advances or wraps. I'll give the `Animation` a looping `Cycle_01` clip and set `cycleLengthMultiplier` to 0.1. The test comment calls that a ten-second cycle of 300 frames, and the test then just runs frames. After 170 frames the time should sit between 0.55 and 0.6, and the glow should already be in its high range. Ninety more frames should bring the glow back down. Fifty more should wrap the time to below 0.05 with the glow at zero. Assigning the clip may need supporting work in the engine loop or animation handling, which I'll check.

The tests should pin down four things. A shown `NightVFX` under a loaded entity is hidden under the experiment. After enabling the setting, a hidden one becomes active in a fresh run. Destroying the water restores the texture offset. The cycle progresses and wraps purely by playing.